In the solar thermal form, the storage tank location dropdown (cmbUbicazioneAccumulo) lists the wrong choices. It shows text that looks like geometric or axis labels instead of where the tank is installed: a conditioned room, an unconditioned room, outdoors, or the boiler room. Users cannot pick a real location, so this input to the storage calculation is meaningless. The dropdown should offer the four real installation locations.

Today the routine that fills cmbUbicazioneAccumulo clears the list and adds four strings from cl_Accumulo.DaEnumAString_Ubicazione_2013. The members passed are AscisePositive, AsceNegative, _2Dimensioni and _3Dimensioni, which read like axis or dimension options. They have nothing to do with where a storage tank sits. That is why the labels are wrong. The same enum, E_UBICAZIONE, has the members the form actually needs: Ambiente_Climatizzato, Ambiente_Non_Climatizzato, Esterno and Centrale_Termica. So I keep the same converter and simply pass those members instead. I don't add a new lookup. The existing comment says each item's list position depends on this fixed order, so I add them in that order and leave the comment as it is.

The stored value, Acc_cmbUbicazioneAccumulo, is restored through SelectedIndex. Where the form loads it, the CType to Strumenti.clEnum.enum_ubicazione becomes a plain Integer, since the value is just a position in this list. I still need to check that saved files and the calculation code read index 0–3 in this same order. A test should fill the combo and check that it has four items. Each item's text should equal DaEnumAString_Ubicazione_2013 for the matching member, and setting and reading back SelectedIndex should round-trip.